The finder's reply receiver has two problems. A single bad datagram, or any other failure in the receive callback, silently stops that socket from ever receiving replies again. Also, each sender's block buffer is kept forever, so replies from many ephemeral ports pile up. Receiving should survive a failure, and buffers should not leak.

Right now ReceiveReplyCallback reads a sender's blocks from mBlocks[from] and dispatches them. It never drops the entry, so every new source endpoint leaves a DataBlockBuffer behind. Once ReadBlocks returns a complete set, nothing further is expected from that buffer, so I remove the key at that point. Any later datagram from the same endpoint probably just gets a fresh buffer, which still needs a check in the insertion code above. The server side gets the same removal.

In the catch block, the chain simply ends because BeginReceive is never reissued. That is fine for a closed socket but wrong for a parse error. I re-arm only under lock(mUdpClients) when mRun is true and udpClient is still in mUdpClients. That way a socket that was shut down does not restart a loop. A test should send a malformed packet and then a valid reply, and confirm the reply still arrives and mBlocks is empty afterward.